The test comments point at "Issues 4, 5, 7" and at job and event codes such as E4, E5 and E7. Those labels only make sense next to an outside job list, so a reader who has only the tests can't follow them. The comments should say in plain words what each test covers, so the tests explain themselves without a separate index.

In AccessLogicRulesTests, three comments use labels as their meaning. The class comment cites "Issues 4, 5, 7" and "the job tests". The card theory says "E4/E5". The parking-count theory opens with "E7 counts within the bounds". The other test files carry the same kind of labels: E1–E13, T1–T12, M1–M7 and JOBS.md, some in method-name prefixes such as T1_ and E6_. I am dropping those labels across the suite. If one file keeps them, it points to codes that nothing else uses anymore.

Each label needs to become what it meant, not just disappear. E4/E5 are the Kimaldi card and keypad events, and E7 is the parking sensors. The class comment should describe the library rules that the other tests don't reach, without referring to "jobs". Only comments and test method names change, so the test behaviour stays the same. The check is that the suite still builds and runs, and that no dangling E/T/M or issue label is left anywhere in it.